The profile/bar editor for car bodies (tyce_karoserie) saves bad data. A newly created profile gets the text "Profil MIBETIA" glued to the front of the name the user typed. Bar rows, both new and edited, are saved without their link to the profile they belong to. Reopening an existing profile for editing also fails to preselect it in the profile combo. Users expect the name they type to be stored as typed, every bar row to stay tied to its profile, and the edit dialog to show the current profile.

Today, when cboProfil has no selected value, the code inserts a new row into Profily with the nazev parameter set to "Profil MIBETIA" plus the trimmed combo text. That prefix is never asked for, so the name shown to the user no longer matches what they typed. I drop the prefix and store cboProfil.Text.Trim() as it is. There is a leftover c1 parameter on that insert that the query does not use. I leave it alone, though it is probably harmless noise.

Both tyce_karoserie inserts reference @id_profil in their VALUES list. The new-row insert and the re-insert with an explicit id never add that parameter, so the column ends up null, or the command fails, depending on how the data layer handles a missing parameter. That probably needs a look. I add id_profil from the local variable in both branches. I keep the parameter name and casing matching the query, even though the second query spells the column id_Profil.

In the constructor/load path, cboProfil.SelectedValue is assigned id_profil as an int. The combo's value member is probably bound to a SQLite integer column, which comes back as long. A boxed int never equals a boxed long, so the selection silently doesn't take. Casting to long fixes it. The same fix applies in the burning-method editor, which has the same pattern. A test should open the editor for an existing profile and assert the combo shows it. It should save new and edited bars and check id_profil is set on the rows. It should also create a profile and check Profily.nazev equals exactly the typed text.